Writing a segment title into an MKV file that has none, such as one produced by ffmpeg, can leave a damaged file. Depending on the title's length, the rewritten segment Info or the Void after it overruns its parent, and the file no longer validates. A title of any length should be written into such a file cleanly and read back unchanged.

In the MKV library's title-writing path, the size of the new Info is computed from whether `title == null`: if so, it adds room for a whole new Title element (nameLen + 2 + size-field length); otherwise it adds only the difference in name length. The check probably ought to be on whether a Title element exists in the file at all, which `titleOffset == -1` tells directly. If `title` can be non-null while no Title element was found, the length comes out too small. The second problem is the Void search: a Void is taken whenever `void1.len >= len`. The rewritten Info's size field may be up to 2 bytes longer than assumed, and the Void left after it needs at least 2 bytes of its own. So a tight fit makes elements spill past their parent. I'll require `len + 4` instead of adding special cases for exact fits.

The risky cases sit at the boundaries where the name length pushes the size-field width over a threshold, or where the leftover space is 0 or 1 byte. So the test should sweep title lengths rather than try one. I'll generate a one-second MKV with ffmpeg, with no Title and no CRC32 elements, so the rewrite doesn't depend on CRCs. For each length from 1 to 40 I'll copy it, write the title with `nameToggle`, run the existing `Valid` check that every element stays inside its parent, and assert that the name reads back. The test needs ffmpeg on the PATH.